The mouse-handling code in the designer's selection and drag tool is hard to read. Its locals have names like flag, flag2, control2, control3, rect2 and rr, so a reader has to trace each one to learn whether it means the Shift key, the Ctrl key, a grabbed handle, a hovered element or new bounds. The code is also full of redundant float casts. I want the code to say what it means, so that later work on selection, lasso and resize is less error-prone. Nothing a user sees should change: clicks, lasso, resize, grid snapping and undo must all behave exactly as they do today.

The tool reads the modifier keys into two booleans called flag and flag2. Then it asks Selection.IsControllerPoint whether the press landed on a resize handle, using a hit tolerance of 4 pixels converted to page units. A hit puts the handle's owner into control2. A miss starts a lasso when Ctrl is held or the press is on the bare McPage. Otherwise the press selects, adds to or toggles the clicked element. During a drag the resized rectangle is normalised into rect2 and, when the grid is enabled, snapped to it. When no drag is active, the element under the cursor is held in control3 so its name can go to the status bar. The recursive lasso helper calls its container rr. None of these names says what the value is. flag against flag2 is the worst case, because the only thing separating Shift from Ctrl is a digit.

Renaming is enough here, since the logic has no defect. flag and flag2 become shift and ctrl, control2 becomes handleControl, rect2 becomes newBounds, control3 becomes hovered, and rr becomes container. In the MouseUp move-undo loop the iteration variable is also called control2. It lives in its own scope, so I can rename it to plain control. I considered pulling the repeated DragMode comparisons in the grid-snapping branch into helpers. That changes structure and not just naming, so I am leaving it for a separate change and keeping this one purely mechanical. Other files in this area are being tidied the same way at the same time: magic margins become named values, and names like c1 and c2 and mode2 are being replaced.

The casts are the second part. The (float) casts on e.X, e.Y and ClientSize are redundant because int converts to float implicitly. Without them the PointF constructors and the Graphics.DrawLine calls still resolve to the float overloads. For DrawLine this holds because rect.Left and the other bounds are already float, so the int overload cannot apply. For Vector I still need to check that it has no int constructor that would now be chosen instead. If it only takes floats, new Vector(e.X, e.Y) means the same thing as before. The lasso test compares against 0, and I will write Keys.None instead. That reads the same and matches the other modifier checks. In the drag-paint loop, control as McControl is probably redundant if the selection items are already typed McControl. I need to confirm that before I drop it, because if they are not, ObjectBounds2Screen would fail to compile or bind differently.

Scoping is the main thing to watch. The new local names in MouseDown and MouseMove must not clash with names already used in the same method. In MouseMove, for example, a local named control already exists, and hovered is chosen partly to stay clear of it. In the MouseUp loop I have to check that no outer local called control is in scope, because C# rejects shadowing a local.

The comments need checking too. They describe intent, such as handle grabs winning over selection, Shift adding to the lasso, and the 4-pixel tolerance. They still hold after the rename, and only references to the old variable names would need fixing.

Behaviour must stay the same, so the tests should cover the paths these locals control. A Shift-click should add to the selection, and a Shift-click on the only selected element should fall back to selecting the page. Ctrl should start a lasso. Releasing a lasso with Shift held should add to the selection, and releasing without Shift should replace it. Resizing with the grid on should quantise X for width handles and Y for height handles. Moving elements should record ChangePropertyCommand entries whose old location equals the current location minus the offset.